When an SP/SADT guide has more procedures than fit on one form page, the generated PDF repeats the "GUIA DE OUTRAS DESPESAS" expense pages after every form page instead of placing them once at the end. For example, six procedures with one clinic expense should produce two form pages followed by a single expense page, but the expense page also appears between the form pages. The expense pages should appear only once, after the last form page. The text and line drawing in the team and procedure sections should also produce well-formed page content, so the PDF renders and can be read back reliably.

The form page routine is run once per page. Near its end, after the signature fields, it calls GuiaDespesa whenever the clinic attendance has expenses. The only condition is the expense count, so with two or more form pages the expense section is appended after each one. The comment above the call says the expense pages come after "this form page", which describes the bug exactly. The fix is to also require that pagina equals quantPaginas, so the call runs only on the last form page. I would rather guard it here than move the call to the caller, because this routine already knows both values and this keeps the page ordering where it already lives.

While reading the page content I also see that the drawing is not well-formed. In the team loop, SetFontAndSize, SetTextMatrix and ShowText run with no text object open. I wrap that block in BeginText/EndText and keep the gray underline stroke outside it. In the procedures-in-series loop, the first column's MoveTo/LineTo path is still being built when the next column starts its number label with SetTextMatrix/ShowText. A text object should not begin in the middle of a path, and that label has no BeginText either.

So in the else branch, before moving the X cursor to the next column, I stroke the pending segments with ClosePathStroke, and I wrap the label in BeginText/EndText. After the loop, the existing ClosePathStroke then strokes only the last column's segments, and I update its comment to say so. The "10" label shift and the reset of the X cursor for NovoCampo stay as they are. Edge cases: with exactly one form page, pagina equals quantPaginas on the first pass, so the single-page output should keep its expense pages. With no expenses, nothing changes.

The test should build a guide with six requested procedures and one expense. It should assert three pages in total, that page 2 does not contain "GUIA DE OUTRAS DESPESAS", and that page 3 does. Reading the content back per page also checks that the text objects can be parsed.